The in-run HUD score isn't checked. When an enemy dies, its score is added but the on-screen figure doesn't update until later. I want a combat test that proves the HUD shows the new score right after a kill. Combat tests can't currently read HUD text the way the run tests do.

In the GameTest base class, tests get at the team through `Team` and `Heroes`, but nothing reads the gameplay HUD. `RunTests` has its own private `Hud(path)`. It finds a child of `Pad_GamePlay.Instance` by path and returns the text of that child's `Text`. Now that a kill should refresh the shown score straight away (the enemy's drop path probably calls into `GameMountPoint` to show it), `CombatTests` needs the same lookup. It will wait for "IconList/Icon2/Value" to read `GlobalData.LastScore` formatted "#,0".

I could copy the helper into `CombatTests`. Moving it up into the base class as `protected static` is better: one definition, and both suites share it. That means adding `using UnityEngine.UI` here for `Text` and deleting the private copy in `RunTests`, or the two would clash or duplicate. The helper throws if the path or `Text` component is missing. In a test that failure is loud, which is acceptable.